The live view of a scheduled run misbehaves at the start. The first state written holds no map, so a viewer opened right away shows an empty drive until a later snapshot arrives. Pause and resume sent while the run is still checking are silently ignored, so a user who presses pause early still sees moves begin. The starting state should carry the initial map when one is available. Pause, resume and stop should each take effect whenever they are sent. The live file should always live beside the schedule's settings, with no alternate location.

Today the ScheduleLive constructor takes an optional path and, when it is null, puts the live file at the schedule's settings path plus ".live.json". Read takes the same optional path. The only real caller that passes a path is probably the test suite, which uses a temp directory. The starting state holds the run id, drive, volume, process id, start time and report name, but no snapshot. A viewer opened in the gap before the first published snapshot finds a fresh state with nothing to draw.

Control is the other problem. Commands 1 and 2 are honoured only when state.CanPause holds, which in practice means the run has reached the Defragmenting phase. Anything sent earlier is dropped without a trace. Command 3 is honoured only until Completed. From the user's side a pause pressed during Checking just vanishes, and that is worse than having it apply.

I want to replace the path parameter with a MapSnapshot? parameter and put it into the initial state as Snapshot, so the first Write already carries the map. Path resolution moves into one helper, LivePath(id), shared by the constructor and Read. Then the writer and reader cannot disagree on where the file lives. I could keep the path override and add the snapshot as a further parameter, but the override only ever served tests, and two ways to name the file is how a viewer ends up looking in the wrong place. Control becomes unconditional. Pause or resume goes straight to MoveControl and records PauseRequested. Stop records Stopping and cancels the operation. The MoveControl call and operation.Cancel() both happen outside the lock, and only the state swap is locked. Pressing pause early then means moves start paused, which matches what the user asked for.

One consequence needs care. Once Control is ungated, a pause sent after a stop now changes PauseRequested. The existing test sends Control(1) after Control(3) and expects PauseRequested to stay false. That step has to go, and the test should only check Stopping true and PauseRequested false right after stop. The earlier part of that test, which checks that a pause before Defragmenting is ignored, is now wrong too. The test should instead show that Control(1) sets PauseRequested immediately, with no phase change.

The tests have to write into ScheduleStore.SettingsDirectory, so they create it first. Whether that directory is redirected somewhere harmless under test still needs a look. Constructor calls pass null for the snapshot, and Read calls drop the path. The old check for another schedule's id relied on reading the same file under a different id, and that no longer works because the id now picks the file. So I copy the finished live file to the other id's live path and assert Read returns null, which pins the id comparison. A third guid with no file at all covers the missing-file case.

Elsewhere, every caller of the constructor needs updating to pass the starting snapshot, or null where none exists yet. Any caller of Read that passed a path also needs updating.